After a player joins an event team and gets its character, the Join button on that team's row in the challenge list stays visible, so it looks as if they have not joined. It should be hidden for the joined team. A preloader that never finishes should also close instead of hanging over the event screen.

In `PersonajeObtenido` I loop over the `ControlButtons` under `parentTeamChallenge`. For each one I compare `container.teamName == gm.currentControl.teamName`, and on a match hide its "Join" child and stop. `teamName` is a text component, so this compares object references. `currentControl` is probably the row the player tapped in the subscription list, which is a different object from any challenge row. So the check never matches and Join is never turned off. The fix is to compare `teamName.text` on both sides. Team id might be a more robust key, but the display names are the field already used here and are distinct ("Team 1" to "Team 4").

The event screen also needs a way to drop the preloader if it runs too long. I'll add a small `OnPreloaderTimeOut` handler that calls `MNP.HidePreloader`. Whatever schedules it still needs a look. A test should join team 2 from the subscription list, confirm the join, and then assert that the challenge row with team_id 2 has "Join" inactive.